The beam-correction matrix screen in the parameter manager still turns its 32 text boxes into numbers with its own local text-to-float helper. The rest of the parameter manager is moving onto the shared FCollector functions library for units and value handling. This screen should read the high and low matrices, and the single box it checks for zero, with the same shared parsing the rest of the application uses. Typed values should then be read the same way everywhere. The local helper should no longer be needed here, and the matrices should fill exactly as they do today.

Today this form builds two 16-element float arrays from text boxes. When the first gate flag is set, MatrixCorrect is filled row by row from tbxColum00 through tbxColum15. When flag2 is set, MatrixCorrectLow is filled from tbxColum16 through tbxColum31. The comment says that second block is gated only by box 16. Further down, a per-box handler parses tbx.Text into num and branches on num == 0f. Every one of these conversions goes through CustMtxInfo.String2Float, a helper that belongs to this corner of the code.

The need comes from the wider move to FCollector.Functions. Other parameter screens are dropping older unit checks on CurUnit. They now compare IFowTask.Unittype against FCollector.Functions.UnitType.English, or read CurUnit.Lengthunit and CurUnit.Speedunit. Speed conversion is moving to iFlowUnit.ChangeSpeedUnit. Text parsing is part of the same cleanup. Matrix values typed here should be interpreted by the same rules as any other numeric text the application reads. If this form keeps its own parser, it can quietly disagree with the rest of the app on things like blank input or decimal separators.

I will call FCollector.Functions.TextValues.ToFloat directly at all 33 call sites: sixteen for the high matrix, sixteen for the low matrix, and one in the zero check. One alternative is to keep CustMtxInfo.String2Float as a thin wrapper that forwards to the shared function. That leaves an extra name that hides which rule is really in force, and it invites the two to drift apart again. Another is plain float.Parse. That would throw on bad input and ignore whatever conventions the shared helper applies, so it is a worse fit. A direct call keeps each line one-for-one with the old one. The index-to-box mapping stays easy to check by eye.

The edge cases sit in how ToFloat handles awkward text compared with String2Float. I still need to look at empty strings, whitespace, non-numeric text, and culture-dependent separators. The zero check matters most. If the shared helper returns 0 for unparseable text, that text will go down the num == 0f branch. The old helper may have behaved the same way or differently. I will confirm the two agree, or make sure any difference is acceptable for that branch. The flag and flag2 gating conditions are computed outside the conversions I am changing. I will check whether they also parse text through the old helper, so the gating and the values follow one rule.

Beyond this file, I need to check whether anything else still calls CustMtxInfo.String2Float. If nothing does, it is probably a candidate for removal. The project also needs to reference the FCollector.Functions assembly, though it likely already does, given the neighbouring changes. I will keep the fully qualified name rather than adding a using directive. The sibling files use the same qualified style, and the name avoids clashes with the local types.

A test should fill all 32 boxes with distinct values. It should assert that MatrixCorrect[i] comes from tbxColum(i) and MatrixCorrectLow[i] comes from tbxColum(i+16), for i from 0 to 15. It should also cover the gating: with the first flag off, MatrixCorrect is left untouched, and likewise for flag2 and the low matrix. For the single-box handler, it should pin down that "0", blank, and non-numeric text land where intended in the num == 0f branch. A case with a negative value and one with a fractional value would show that sign and decimals survive the new parser.